When a point is picked in a culture that uses a comma as the decimal separator, the returned coordinate text is ambiguous. For example, "750,00,200,00" cannot be split back into X and Y. The output should always read like "750.00,200.00". Separately, this form stays subscribed to the language-change and skin-change events after it is disposed. It should stop receiving them once it is disposed.

The point-picking helper formats X and Y with "{0:0.00}" using the current culture, then joins them with a comma. Under a culture whose decimal separator is a comma, the result carries three or more commas, so any code that splits on the comma to get X and Y breaks. I'll pass CultureInfo.InvariantCulture to both string.Format calls and keep the comma as the pair separator. The file probably needs a using for System.Globalization if it doesn't already have one. I'll also update the comment so it says the output is the same in every culture. A test should run under a comma-decimal culture, such as de-DE or nb-NO, and assert that the point (750, 200) yields exactly "750.00,200.00".

Dispose currently only disposes components. The form is probably hooked to PlantToolResources.PlantToolsLanguageChanged and PlantToolSkins.PlantToolsSkinChanged elsewhere in this file. Those look like static events, so they keep disposed forms reachable and keep calling their handlers. Inside the disposing branch, before components.Dispose(), I'll unsubscribe OnCurrentLanguageChanged and OnCurrentSkinChanged. Removing a handler that was never added does no harm, so this is fine even if a subscription never happened.